Several methods store a result in a local variable only to return it on the next line. This happens in the bilinear pixel interpolation and elsewhere in the project. The pattern adds noise without adding meaning. Clean these up so each method returns its value directly, keeping behaviour exactly the same.

The interpolation method reads four neighbouring pixels: clrTL, clrTR, clrBL and clrBR. Each falls back to a transparent colour outside the bounds. The method builds a Color from the weighted sums f3, f1, f2 and f, casting each channel to byte. It assigns the result to clr and returns clr right away. The temporary is never read anywhere else, so returning the Color.FromArgb expression directly changes nothing. The evaluation order, the byte casts and any truncation stay exactly as they are. The same pattern shows up in the colour-space converters, in Start, and in IsInside, and I'm folding those in the same way for consistency.

I'm deliberately not touching the arithmetic. Clamping, or changing how the weighted sums are rounded, would be a separate behavioural change. A test of the interpolation at fractional coordinates, including edge pixels that use the transparent fallback, should still pass with identical output.